The desktop session's composition code no longer matches the constructors it wires together. Several surface and service constructors, and the editor mode enumeration, now use clearer names for their parameters and values, but the session still passes the old argument names and old mode values, so it fails to build. I want the session updated to the current names so it compiles again. Every surface should still get exactly the same dependencies and callbacks as before, and the layout and panel editors should still open in their right modes. This is a naming catch-up with no change in behaviour.

The session builds its main-menu route table in one long method. Each route creates a surface lease, and the calls use named arguments heavily. Examples are `sessionProfile:` on the session context coordinator, `ownership:` on the drive runner, and `placement:`, `startDispatch:` and `displayPreferences:` on the drive-related surfaces. Others are `openHardwareSetup:`, `runtime:` and `microNodeStatuses:` on the hardware surface, and `onLayoutOpened:` and `openManageAccount:` on the layout library. The layout editor receives `editNoticeProvider:` and `runFirstAsync:`, the CTC route `openDriveStep:`, and the ops route `realtimePlaneFactory:` and `panelCatalog:`. The root is built with `crtProvider:`, `openAbout:`, `signOutAsync:`, `createAccount:`, `createHardwareChecklist:` and `layout:`. The layout and panel editor routes also pass `EditorMode.Classic` and `EditorMode.Panel`.

C# binds named arguments to parameter names, so renaming a parameter on a constructor breaks every caller that names it. Those constructors and the `EditorMode` enum have probably been renamed alongside this work. Before I settle each name, I still need to check the real signatures: `profileChoice`, `style`, `trainPlacement`, `driveStarter`, `display`, `openConnectionControls`, `connectionRuntime`, `microNodes`, `openLayoutEditor`, `openLayoutSetup`, `editNotice`, `run`, `openDriveNextStep`, `realtimeFactory`, `localState`, `crtSettingsProvider`, `showAbout`, `signOutAccount`, `accountSurface` and `systemCheck`. The matching enum values are `LayoutEditor` and `PanelEditor`. A few of these are not obvious fits. `localState` receives a CTC panel catalog, and `style` receives `nativeScope` both for the drive runner and for the root. Why those parameters are named that way is unclear to me, but the call site has to use whatever the signature declares.

One option is to drop the names and pass everything by position, which would make the call sites immune to future renames. I won't do that. Many of these constructors have optional trailing parameters that the session skips. For example, the try-it route passes `tryIt:` and then `display:`. The LayoutLibrary call gives three optional callbacks, and a positional call could mix them up with nothing to flag it. With several callbacks of the same lambda type side by side, positional calls would let a swap compile without any error. The names are the only thing keeping `openHardwareSetup` and `openLayoutSetup` from being crossed, so I'll keep named arguments and just update them.

I have to keep the argument values exactly as they are. The layout library's account callback still opens `AccountPage.ManageLayouts`. Only its parameter name changes, and that name now says "layout setup" instead of "manage account". The open-layout callback still navigates to `OpenLayoutEditor`. The run callback still falls back to `Task.CompletedTask` when root is null. The realtime factory stays conditional on `NativeOpsRealtimePlane.IsConfigured`. `movementNavigator.Navigate` is still assigned after root exists, and I'm leaving that ordering alone.

The enum values need the most care. If Classic simply became LayoutEditor and Panel became PanelEditor, the mapping holds. But if the enum gained or reordered members, I need to confirm that each editor route still lands in the mode it had before. Anything that persists or switches on these values elsewhere probably needs a look too.

A clean build is the main check here. Beyond that, a test should pin down that the layout editor route constructs its surface in `EditorMode.LayoutEditor` and the panel route uses `EditorMode.PanelEditor`. It should also confirm that the layout library's two callbacks reach the editor navigation and the ManageLayouts account page respectively, and that the hardware surface's connection-controls callback opens hardware connections rather than discovered hardware.